In the GameManager1 end-of-level scoring, the local that holds this level's score has a cryptic Hungarian-style name, `_iScore`. It sits right next to `nScore` and `TotalGetScore`, so it is easy to mix up. Give it a name that says it is the per-level score, with no change in behaviour.

The current code computes nDestroyCount times 10 into `_iScore`. It then raises MainSystem's MaxScore to that value when MaxScore is less than or equal to it. The comment above says MaxScore is a best-per-level value and is only raised, never lowered. A few lines later `nScore` is taken from TotalGetScore, which is probably a running total across levels. With names like `_iScore` and `nScore` side by side, a reader can easily mistake which one feeds MaxScore. The leading underscore also looks like a field convention, though this is a local.

I am renaming the local to `levelScore` so it matches the comment's "per-level" wording. I am not touching the comparison, its `<=` boundary, or the assignment. I am also leaving the surrounding Hungarian names such as `nScore` alone to keep the change small. The variable is method-local, so nothing else needs updating. It is a pure rename, so existing behaviour holds: MaxScore still only ever increases.